The V10Preview2 API layer no longer builds against the current cash server libraries. Its entity-change notifications for marketing sources, payment types, donation types, tax categories, cafe sessions and waiter teams still refer to the server data interfaces by their old `CashServer.Services.Data` namespace, which probably no longer resolves now that those types sit under `Brarovo.CashServer`. Plugins depend on these notifications, so the API needs to compile again. Each notification should come from the same entity store as before and produce the same projected event as it does today.

Each notification property in this file follows the same pipeline. It asks `ServiceFactory.Instance` for an entity store, which is `ServerEntities` for most types and `FrontEntities` for cafe sessions. It calls `GetObserverableFor<T>` with a server-side data interface and hops to `Scheduler.Default`. It then maps every event into an API `EntityChangedEventArgs<T>` through `new Projector().CreateFrom(e.Entity)` and `e.EventType.ToApi()`. The only thing that breaks is the generic argument. It is written as `CashServer.Services.Data.IMarketingSource` and so on. Inside `namespace IxteMex.Api.V10Preview2`, that partial name is looked up through the enclosing namespaces and then at global scope. Once the server types live under `Brarovo.CashServer`, nothing matches, and the build probably fails with unresolved type errors.

The shortest-looking fix is a single alias such as `using CashServer = Brarovo.CashServer;`. I am not using it. This file mixes API interfaces and server interfaces that share simple names (`IMarketingSource`, `IPaymentType`, `ITaxCategory` and others), and an alias hides which side a reference points to. A plain `using Brarovo;` would not help either, because namespace using directives import types, not nested namespaces. The sibling V10Preview1 and V10 code is being updated to the fully qualified `Brarovo.CashServer.Services.Data.*` form. Using the same form here keeps the versions consistent and easy to search.

The rule for this edit is that only the server-side type argument changes. The unqualified `IMarketingSource`, `IPaymentType`, `ICafeSession` and the other interfaces inside `EntityChangedEventArgs<...>` must keep meaning the API interfaces, or the projection would no longer type-check. The cafe session notification must keep reading from `FrontEntities`, and the other five must keep reading from `ServerEntities`. The rest of each pipeline should be left exactly as it is: the scheduler hop, the projection, and whatever error handling and lifetime tie-in follow. Other preview versions and further files probably still contain the old partial name. I still need to search the whole project for `CashServer.` references that lack the `Brarovo` prefix, including projector signatures and `GetAllNotDeleted` calls.

This is mainly a compile fix, but a test should still check behaviour. For each of the six notifications, raising a change for the matching server entity in the correct store should produce exactly one API event. That event should carry the projected entity, and its event type should map added, changed and removed correctly. Such a test would catch a notification accidentally pointed at the wrong interface or the wrong store.